In the form code that shows and hides controls, several places first copy existing controls into throwaway local variables such as lbl1, lbl2, lbl3, button1 and button2, then set Visible through those aliases. The names hide what is being toggled; lbl3 is a numeric box, not a label. This makes the margin-visibility logic and the start/finish toggling of the OK and Cancel buttons harder to read and review. The goal is clearer code that refers to the real controls by name, with no change in behavior.

There are three spots. In the position-checkbox handling, when ctr is chk_R_Center and its Tag is "1", num_LRMargins, num_TBMargins, lblLRMargins and lblTBMargins are hidden. In the opposite case they are shown. Both branches declare lbl1, lbl2 and lbl3 as aliases for lblTBMargins, lblLRMargins and num_TBMargins. The timer setup hides chkMultithread, btnCancel and btnOK, and tmr_Tick shows them again once the work ends. Both use the aliases button1 and button2. The aliases add nothing. Each is assigned once and only used to set Visible, and "lbl3" is actively misleading because it points at a NumericUpDown.

The fix is to drop the locals and write to the fields directly. I'll keep the same order of assignments in every block, though order probably doesn't matter for Visible. I won't merge the two margin branches into one Visible = condition expression. Their conditions aren't complements: when ctr is chk_R_Center and the Tag isn't "1", neither branch runs. A single boolean would change behavior in that case. Pulling the button toggling into a helper is also tempting, but two three-line blocks don't justify it, and it widens the change.

Nothing outside these blocks should need touching, since the locals are block-scoped. A compile will confirm no other references. To test it, check that selecting the center option hides both margin boxes and labels, that other options bring them back, and that OK, Cancel and the multithread checkbox disappear while the timer runs and come back when it finishes.